The payoff cashier view model no longer compiles cleanly. Short names such as `Bank`, `Company` and `CreditCard` are now ambiguous or resolve to the wrong thing. The constructor also forces every caller to pass both edit-mode dates, even when it is not opening in edit mode. The console should build again, load banks and company cards as before, and create the view model without the edit-mode date range.

Right now `LoadRelatedInfos` calls `Bank.GetAll()` and `Company.GetAll()` by short name, and the file uses `CreditCard` unqualified. The other console view models are hitting the same kind of clash with `Invoice`, `Reservation`, `Member` and `DependencyInjection`. The likely cause is that names under `Zennenex.POS.BusinessLogic.Console` now collide with namespace or model names. I'll spell out `BusinessLogic.Console.Bank.Bank` and `BusinessLogic.Console.Company.Company` at the call sites, since each is used only once. `CreditCard` appears in more places, so a using alias pointing at `BusinessLogic.Console.CreditCard.CreditCard` is tidier there. I'm not renaming the business classes: that would spread the churn across far more files than an alias does.

For the constructor, `fromDateOnEditMode` and `toDateOnEditMode` are already nullable. Giving them default `null` values lets callers that aren't in edit mode omit them, and existing calls that pass them keep working. I still need to check that the constructor body handles null dates when `isEditMdde` is false. I also need to check any other call sites once the signature changes. A test should confirm that the console builds, and that `BankPoses` and `CompanyCards` are populated as before. It should also confirm that constructing with only the first four arguments doesn't throw.